After a drag of this tool ends, only the first ToolStop collider comes back on. Any others stay disabled. Also, if the tool was dropped on no hair, a queued return can still pull it home in the middle of the next drag. Both should stop happening so tools behave the same on every drag.

At the end of a drag, DragTool re-enables ToolStop[0] when its object has fewer than 2 children and touches none of the other entries. The comment says OnMouseDown switches ToolStop colliders off. So if the array holds more than one, the rest probably stay off for good after the first drag. I want to loop over ToolStop.Length with the same childCount < 2 test for each entry, rather than hard-coding more indices. That keeps the existing rule and covers any array size. The sibling drag scripts (SprayDrag, CurlyDrag, StraighterDrag) get the same fix.

On mouse down, the script already stops the SicssorCollision coroutine. A drop on no hair probably schedules the return with Invoke. That return can still fire during a new drag. Calling CancelInvoke in OnMouseDown clears every pending Invoke on this component, so it cannot yank the tool home mid-drag. I should still check that nothing else queued on DragTool needs to survive a new press. A test should pin down that every ToolStop with fewer than 2 children is enabled after release. It should also check that a quick re-grab after a miss is not cut off by the old return.